Machines whose bonus game is a single wheel, such as Carmen, never get their wheel game. Only Fever7s draws a wheel game from the server. A single-wheel machine should reach its wheel, stop on the item the server drew, show the win in its popup and credit the chips.

SlotEngineNGUI picks an engine extension when it starts. SPINNING mode gets SlotEngineExtensionFirewolf. Only machineType Fever7s gets SlotEngineExtensionFever7s, and every other machine falls back to SlotEngineExtensionClassic. The Fever7s extension is the one that draws a wheel game from the server. A machine whose bonusGameType is SingleWheelsBonusGame therefore ends up on Classic, and it probably never gets a wheel outcome. Rather than write a new extension or add single-wheel handling to Classic, I'll send those machines to the Fever7s one as well, by also checking bonusGameType in that branch. The SPINNING check stays first, so it still wins.

The scene setup also has to build a single-wheel controller with its one wheel, its spin hint and its win popup. A Carmen test should spin until slotGotBonusWheelGame and press the wheel. It should then check that the wheel stops on the drawn item's slot, that totalWin equals the item amount times the bet, and that the user's chips match.